Generated papers come out wrong in three ways. When fields are flattened after number conversion, most of the document's fields are never processed. Each top-level question's count of sub-questions is wrong. The type used for a sub-question's later handling can go stale. Papers need their fields unlinked, and each section's sub-question counts and types should be correct.

In the field pass, `count` comes from `wdapp.Selection.Fields.Count`. That counts only the fields inside the current selection, but the loop walks `wddoc.Fields` from the end down. When the selection is small or empty, the loop skips most fields and they stay live instead of becoming text. Taking the count from `wddoc.Fields.Count` makes the bound match the collection being indexed. The countdown still handles Unlink shrinking the collection. In the title builder, `curTit.tit2nums = TopExeChilds.Count` gives the number of top-level groups, not the number of children under group `tagge`. Indexing with `TopExeChilds[tagge].Count` fixes that.

Inside the sub-question loop, `tag` is set from `TopExeTyp[tagge]`, but `tag1Copy` is not. It probably keeps a value from an earlier pass, so later code that reads it probably uses the wrong type. I assign it right there as well. A test should check three things: a paper whose fields lie outside any selection ends up with only Quote, IncludePicture and Embed fields left, `tit2nums` equals the per-section child count, and mixed-type sections report their own types.